The scene-building code names UI components with strings such as "UISprite" or "UnityEngine.BoxCollider", and those names are only resolved while the game runs. A typo, a renamed class or a missing namespace prefix gives no compiler error. The object is simply built without that component, and something fails later, far from the cause, for example a label reference that is null. I want every component the server browser window asks for to be checked when the project compiles, so that a bad reference cannot quietly produce a half-built row, header or grid.

In the server browser window, most calls to Scenes.Child list the components the new child needs as strings. That covers the refresh button's Background, the ServerGrid with "NGUIServerGrid", the page and total-server labels, the column headers with "UnityEngine.BoxCollider", and every row with its background, labels, lock texture and favourite star. Scenes' own summary says components are named by type and added when the build holds them. So the helper probably looks each name up at runtime and skips any it cannot find. The lines that follow assume the component exists: GetComponent<UILabel>() feeds list.PageUiLabel and list.TotalServers, GetComponent<UITexture>() feeds row.texLock and row.texStar, and the rowLabels loop stores labels by reflection. A misspelt name would therefore leave those fields null, and nothing would point back to the misspelling.

Making the lookup throw when a name is not found would at least be loud, but it still fails only at runtime. It also does nothing when a class is renamed in the IDE. Generic overloads of Child with one, two or three type parameters would be fully typed, but calls here take up to two components and elsewhere up to four, so I would need a family of overloads. Passing System.Type values through typeof keeps the existing variadic shape of Child and every call site. The compiler then rejects an unknown type, and renaming tools follow the reference.

Most of the conversion is mechanical. One detail is that the strings mix bare names with namespace-qualified ones. "UnityEngine.BoxCollider" becomes typeof(BoxCollider), and that relies on this file importing UnityEngine, which it already needs for GameObject. Calls that pass no components, such as Scenes.Child(_wdw, _name) and Scenes.Child(go, "Favorite"), keep working as they do now. The reflection over rowLabels with GetField(l) is still string-based, but it targets fields rather than components, so I will leave it alone.

Child's signature changes in Scenes, so every caller has to move with it. That includes the splash and menu builders, the menu and game window helpers, and the light objects. Any place that builds a type name by concatenation, like adding "NGuiWdw" + w to a window panel, cannot become a typeof expression directly. It needs an explicit lookup from each value to its controller type instead. Scenes' summary should also stop describing components as named by type.

A test should build the server browser window and check a few things. Each of the RowsPerPage rows needs a BoxCollider, a Background child with a UISprite, non-null label fields, and a texLock UITexture. The texStar child needs both a UITexture and a BoxCollider. Every header object needs a BoxCollider, and the ServerGrid child needs an NGUIServerGrid. Together these show that the typed references attach exactly what the string names were meant to attach.